The code still lives under the old TalviTec.PPSP root namespace, but the product's root namespace is moving to VELDEVAN. The device-link new-file-reference view model and its sibling ResourceManager files need to compile and resolve under the new root, consistently with the rest of the solution.

Right now DeviceLinkNewFileReferenceVM declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. It imports Framework, Framework.Models.FileSelection, Framework.Printer, Framework.ViewModels, Foundation, Foundation.Resources.Messages, PrintService and ResourceManager.Cms.Models, all under TalviTec.PPSP. Those namespaces are being renamed to a VELDEVAN root across the projects, so the old usings will stop resolving. I map each one straight across by dropping the TalviTec.PPSP prefix and putting VELDEVAN in front. I keep the System usings and the class body as they are. The base type PropsDialogViewModel<DeviceLinkNewFileReferenceModel> then resolves from the renamed namespaces.

A using alias or a shim namespace would only keep the old name alive, so I do a clean rename instead. Across the solution I also need to rename fully qualified references, like the ones OutputPropertiesModel has for PrintService.ServiceResult and ApplicationStrings. XAML clr-namespace mappings, project root-namespace settings and resource manifest names are probably affected too and still need a look. The real check is that the whole solution builds and that dialogs and localized strings still load.